Building a route schedule from the const-order ride template report is awkward today. Callers hold the city fuel fare coefficient as a double, so they must cast it and pass every trailing argument to the solver by hand. They also have no shared way to find which template owns a route unit. The schedule exports (CSV and Google sheet) need both, to group units into vehicles' days and fill in producer, vehicle and price.

IRouteScheduleSolver already has a Solve overload that takes the route units, templates, filter, report rows, transport categories, average fuel cost, a float? city fuel fare coefficient, the existing bags, and one more trailing argument. I want a convenience Solve on the interface itself, as a default method. It takes the coefficient as double?, makes existingBags optional (defaulting to null), casts the coefficient to float? and passes null for the last argument. That way implementations don't change and every caller gets the same short form. Casting double to float loses precision, but a fare coefficient is probably fine at float precision. The cast keeps null as null.

I also add GetTemplateByRouteUnit as a default method. It returns the first template whose RouteUnit is non-null and has the same Id, or null if none matches, so callers must cope with null. The CSV exporter's Rows still does this lookup inline, so the two could share it later. A test should pin down three things: the overload forwards a null coefficient as null, it treats omitted bags as null, and the lookup skips templates with no route unit.